When a mapping control is switched to a different map output, it stays subscribed to the previous output's change events. Later changes to an output the control no longer shows still trigger refreshes, and the control keeps that old output alive. Only the currently assigned output should drive updates.

The setter that assigns a map output returns early if the same instance is passed again, and otherwise overwrites the field with the new one. It probably then hooks NameChanged, IconIndexChanged and CanLinkChanged to _mapOutput_Changed, LocationChanged to _mapOutput_LocationChanged, and ValueChanged to _mapOutput_ValueChanged on the new output, though that part still needs a look. Nothing detaches those handlers from the outgoing instance. So every reassignment leaves stale subscriptions behind, and a control reused across several outputs reacts to all of them.

The fix is to unhook the same five handlers from the current _mapOutput, when it is not null, just before the field is replaced. Because of the early return, this only runs when the output really changes. Unsubscribing with a new EventHandler wrapping the same method works, since delegates compare equal by target and method. The null guard covers the first assignment. A test should assign output A and then output B, raise each of A's events, and check that the control does not react. Raising B's events should still update the control.